When a quest is partway through, I need to be sure its state is actually written to the quest save: which quest it is, how far along it is, and its status. The list of known quest IDs and the active quest slots need to be saved too, so a reload puts the player back where they were. Also, loading arc state a second time, such as during the migration to a local save, must not reuse leftovers from the first load.

Right now `QuestArcManager` loads `metaQuestGroup` and then rebuilds `activeArcs`, `completeArcs`, `remainingArcs` and `questTriggers` from the active and complete quests. It never empties those sets first. The first load is fine. A second load, during the migration to a local save, starts with everything the first load left behind, so arcs and triggers probably get double-counted or excluded by mistake. The ordering comment depends on each pass seeing only the current data. So I clear all four collections right after `metaQuestGroup.Load()` and before the processing steps run. That is simpler than building a new manager for the migration, and it keeps the existing ordering.

On the save side, I add a test that boots quest Q1 with two tasks, enters the hub and completes the first task with "UI Open"/"Newsfeed". It then reads back from `GameQuestManager.kQuestSaveFile`. The "quest_"+uuid entry, converted to `Model.Quest`, must have key "Q1", progress 1 and status "active". "questUUIDs" must hold exactly that one uuid, with no duplicates. The `questOne` slot of "activeQuests" must equal the uuid. The test needs `System.Collections.Generic` for the dictionary and list loads.